Two private helpers in the random map generator are misspelled as "Chekc", `ChekcMoveDirection` and `ChekcZeroDirection`. The typo makes them hard to search for and looks careless next to the surrounding code. They should be spelled "Check" at the declarations and at every call site, with map generation behaving exactly as it does now.

`CreateRandomMapData` has two neighbour-counting helpers. `ChekcMoveDirection` returns 0–4, the number of non-zero orthogonal neighbours, treating cells outside the grid as empty. `ChekcZeroDirection` returns that same count but gives 0 unless one of the neighbours equals 1. Both are called from the map-building loops. Cells holding 1 (and later any cell > 0) get their value replaced by the move-direction count. An empty cell becomes 5 when the zero-direction check returns 2. The only problem is the transposed letters in both names. I'm fixing the spelling rather than choosing new descriptive names, because the existing comments (检测墙壁方位, 检测那里可以放阻挡) already explain their purpose, and a plain rename keeps the change mechanical.

I rename both declarations and update the three call sites in this class. The bodies, parameters and return values stay untouched. Since the helpers are declared without an access modifier, they are private, so outside references are unlikely. Still, other files exist alongside this one, and I want to search the project for any remaining "Chekc" usages, including string-based lookups such as reflection or SendMessage, which the compiler would not catch. There is no behavioural change to test. A successful compile, plus maps generated from the same seed coming out identical to before, is enough to confirm nothing shifted.